In SetResultPrintDocumentIntoResponse, the local variable that holds the response data cast to FTEKASAGETOKPF is spelled ftEkasggetokpf. The name is garbled ("Ekasg" instead of "Ekasa") and its casing does not match the type it holds. That makes the method harder to read and harder to search. I want the variable renamed so it matches the type name, with every use in the method updated. Behaviour must not change: the validation checks, the error types and messages, and the values written into the response should all stay exactly as they are.

The method casts `data` to FTEKASAGETOKPF with `as` and keeps the result in ftEkasggetokpf. From there it runs these steps in order:
- It throws ErrorParseOkpOrUid when the cast gives null.
- It throws ErrorParseOkp when DocumentOkp is not 44 characters long.
- It throws ErrorParseUid when DocumentUid is not empty, not 34 characters long, and does not contain "TEST".
- Only after all that does it copy DocumentOkp and DocumentUid into ekasaPrintDocumentResponse.

The only problem is the variable name. It reads like a typo of the type name, with a mixed-case "Ekasg" where the type says EKASA, so it is awkward to read and to grep for.

I'll rename it to ftekasagetokpf, which is the type name lowercased. I considered a more descriptive name such as okpData. I'm not using it because the nearby code seems to follow the pattern of lowercasing the packet type for its variable. Keeping that pattern makes the link between the variable and FTEKASAGETOKPF obvious. A refactoring tool could make the rename, but the variable is local and appears in only a few places. Editing each use by hand is simple, and I can confirm afterwards that the old spelling no longer appears anywhere in the method.

Every reference has to change together. That includes the null check, both length conditions, the two string concatenations in the exception messages, and the two assignments into the response. If I miss one, the build breaks rather than behaviour quietly changing, so the compiler catches any slip. The message text itself does not contain the variable name, so the error strings callers see stay the same. The comments around the checks describe behaviour, not the name, and they stay accurate as they are. No other file refers to a method-local variable, so nothing outside this method needs to change.

I don't need a new test for a rename. If tests already cover this method, they should still pass without changes:
- a wrong data type gives ErrorParseOkpOrUid;
- a 44-character OKP with an empty UID is written to the response;
- an OKP of another length gives ErrorParseOkp and leaves the response untouched;
- a UID of the wrong length without "TEST" gives ErrorParseUid.

If those cases aren't covered yet, they are worth adding so the behaviour stays pinned down.